When a forces-war (military) fight is won, the result panel does not show the souls that went into the fight. It should show the same machine-girl formation the player sent into the war, just as world-boss results already reuse the boss formation.

GetIdentity maps a formation Kind to the string key its lineup is stored under. Today it folds only BBOSS_WORLD_WEAKENED and PK_BOSS into WorldBossPKPeek. Every other kind keys by its own name. So the settlement kind cacheSoulInBattle looks up its own empty slot instead of the lineup saved under MilitaryFight. That is probably why the war's result panel has no souls. I add the same kind of aliasing here: cacheSoulInBattle resolves to MilitaryFight's key. I leave the boss mapping untouched and keep the summary comment in step.

An alias in GetIdentity is better than copying the lineup into a second slot at battle end. A copy can drift from the real one, and every reader already goes through GetIdentity. I should still check that nothing else uses cacheSoulInBattle expecting a separate lineup.

The test drives a forces-war attack with owned souls through to the end scene. It needs a fight helper that stops at the end without reading the finish request. It should assert that the win panel lists the war formation's souls.